Clearing the local player settings currently wipes every PlayerPrefs key in the game, not just the ones the settings system owns. Unrelated data, such as the "RequestedUserSignIn" flag the Google Play sign-in flow relies on, disappears whenever settings are reset. ClearAll should forget only its own settings and leave other keys alone. While in this area, the surrounding behaviour should be pinned: cloud settings must not load before sign-in and must round-trip non-ASCII text; a handler must be able to unsubscribe itself mid-dispatch; waiting on a cancelled tween must finish; a failing AdMob provider must report preload failure.

Right now ClearAll in the local settings driver empties _localSettingsCache and then calls PlayerPrefs.DeleteAll. That second call reaches far beyond the driver: it removes every key any part of the game has written to PlayerPrefs. The comment even says "Clear ALL preference keys", which is exactly the problem. The driver already has SaveSettingsCacheToDisk for serializing its cache, so the narrow fix is to clear the cache and persist the now-empty cache through that same path. That way only the driver's own storage is overwritten, and anything else, like "RequestedUserSignIn", survives. I prefer this to deleting individual keys by name, because the driver's on-disk form is whatever SaveSettingsCacheToDisk writes, and reusing it keeps the two in step.

The existing UnsetAndClearAllForgetValues test should prove both halves. It should set "RequestedUserSignIn" to 1 before touching PlayerConfig, and after ClearAll, Engine.Reset and PlayerConfig.Load, it should assert that "B" is gone but the sign-in flag still reads 1. The reset-and-reload step matters, because the cleared state has to be what actually landed on disk, not just what is held in memory.

The Google Play cloud driver deserves tighter coverage too. A Load before PlayGamesPlatform.Instance.Authenticate should leave the result unset, so first is still null after a few frames. Only after authenticating should Load resolve to an empty dictionary. The stored payload should include a non-ASCII value like "Zoë" so that encoding across save and load is checked, not just plain digits. Whether the driver already behaves this way still needs a look.

Three other edge cases get pinned here as well. First, a handler that calls dispatcher.Unsubscribe on its own handle while being dispatched should run once and then stop, so the received values end as 1 and 3. Second, a coroutine waiting on a tween that gets cancelled should finish within a couple of frames, not hang. Since waiting now ends on cancel as well as on completion, I'll rename the test to CancelStopsTheTweenAndWaitEnds. Third, registering an AdMobAdProvider under "AdMob" and preloading the boot ad in the test environment should still raise the preload-failed signal.